Several list panels, including the shop list page and the other shop and daily-reward panels, each repeat the same five lines to clone a row template, name it, parent it, scale it and offset it downward. I want that row creation shared so all lists build rows identically and fixes land in one place.

In UIShopListPage the loop over items instantiates ItemTemplate. It names the clone "item_" + i, parents it under the template's parent and resets localScale to one. It then sets localPosition to the template's position minus i * ItemHeight on the y axis. UIShopVip, DayDoPanel and UIShopGem do the same, except that UIShopGem indexes by mRows.Count because it skips bad entries. I want one static helper on UiUtils that takes the template, the index and the height and returns the positioned row. Passing the index in, rather than having the helper count rows itself, keeps the gem panel's skip behaviour intact. Inside a static class, Instantiate has to be called as Object.Instantiate.

Everything after creation stays in each caller: filling labels, SetActive and adding to mRows. Those parts differ from panel to panel. A check should confirm that row names and y offsets come out exactly as before for index 0 and later rows, and that the gem list still leaves no gaps.